The battle and school-life tests give the school the fist manual "changquan" by dropping it straight into the vault through the inventory model, so no player ever does that. The manual should reach the school the way a player gets one: bought from the island's shopkeeper, carried home to the vault and collected from the character detail's item tab. That way the tests exercise real game paths and not a shortcut that hides broken flows.

Right now TakeUpChangquan sends the leader home and opens his detail on tab 4. It clicks his weapon slot so the weapon goes to the vault. Then, only when MartialSkillModel reports the manual isn't collected, it switches to tab 5 and calls LeftoverTests.CollectChangquan(detail). That helper adds "manual_changquan" to the vault directly before right-clicking it and choosing Collect. The vault add is the problem, because nothing a player does produces it. I'm reworking CollectChangquan to take a character ID. When the manual isn't collected yet, it buys one with ShopTests.Buy, which sends it to the vault on the way home. Then it goes home, opens the detail on the item tab, collects the manual and returns the detail. Buying has to happen before going home, which is why the helper now owns both the travel and the opening of the panel.

So TakeUpChangquan calls the helper first, then switches the returned detail to tab 4 and runs two frames before touching the weapon slot. The collected check moves inside the helper, which means the second time a run reaches it, it buys nothing and leaves the vault alone. The other callers, in LeftoverTests and RoomTests, move to the new signature. A test should pin down that the manual ends up collected, that the leader holds no weapon, and that he learns changquan and sets it in the fist slot.